The config and licence holder files are read and written to disk as XML through a helper in the old galmezo.lib library. The goal is for this XML load and save to go through the project's own adenet.lib, so the galmezo dependency can be dropped. Existing config.xml files must keep loading unchanged.

Right now the config class loads config.xml from FolderHelper.DataFolder() with bridaVan.FromDisk<Config> when the file exists. Save writes it back with bridaVan.ToDisk. The licentie class does the same for its registration file. The config file imports galmezo.lib only for that helper, and the licentie file also uses it for the LicentieHouderChanged delegate. I'm adding a small static class, adeXML, in adenet.lib. It has the same two signatures: FromDisk<T>(path), which deserializes with an XmlSerializer for typeof(T), and ToDisk(path, obj), which serializes using obj.GetType(). That lets each call site change by swapping the using directive and the class name, with no other logic change.

The main risk is file compatibility. Files already on disk must still deserialize. That depends on the old helper also having used plain XmlSerializer with default settings, and I still need to check that. A test should write a Config and a Licentie with ToDisk and read them back with FromDisk, then load an existing config.xml. Other places that use galmezo.lib, such as the dossier code, probably need the same swap before the reference can go.